When the alert client is pointed at a server that lives under a path, such as an address ending in /alerts, it does not find the hub there. It should look for the hub below whatever path the address carries, so deployments behind a path prefix can connect.

AlertClient.Connect takes the server address and builds the hub address from it. I still need to confirm exactly how it combines them. The symptom suggests it probably resolves "alertHub" against the address in a way that drops the last path segment, or treats the hub path as rooted. Either way, a base like /alerts ends up asking for /alertHub instead of /alerts/alertHub. I want the hub appended beneath the given path, whether or not the caller writes a trailing slash. Normalising the base to end in a slash before joining is cleaner than stripping or rebuilding segments by hand. A root address such as http://host:port/ must still resolve to /alertHub, and the existing test that connects to a free port must keep showing IsConnected as false.

The test needs no real server. An HttpListener on a free port answers the first request with 404 and records its path. The first request SignalR makes is the negotiate call, so for an address ending in /alerts the test expects /alerts/alertHub/negotiate. The 404 makes Connect fail quickly without hanging the test.